The stdin-driven harness can only start from SceneInitialize and move forward through click, tap, key, wait and look. There is no way to open a particular scene, such as a single stage, directly. I want a command that loads a named scene by name and advances a frame, so tests can reach that scene without playing through to it.

Right now Program reads commands from standard input and dispatches on the first word. It handles click, tap, key, wait, look and quit, and any other word prints "unknown command". Every run starts at SceneInitialize, so checking a stage scene means driving the whole flow with inputs until the game reaches it. Stage scenes are now being built in code, so a test should be able to jump straight into one. The simplest way is another case that passes words[1] to Application.LoadLevel and then runs Frames(1), the same way key steps one frame after acting. That lets Awake and Start run before the next command or look. I don't want to add a separate start-scene argument, because staying inside the command loop means a script can load a scene partway through a run.

For edge cases: a load with no name probably throws on words[1], just as key does with no argument. An unknown scene name is up to LoadLevel, and I still need to check how the host handles that. A stage loaded this way skips earlier scenes, so objects those scenes would normally leave behind may be missing. OptionParameter's Awake now looks up the object tagged SaveData, and I need to check that it exists when a stage is loaded directly. The doc comment at the top should list load among the commands. A test should load a stage by name, run look, and confirm the stage objects are present after one frame.